When a procedure script starts with no room, or with a room that has no patient, the nurse is taken over by the script and never released. She is left stuck in the procedure. In that case the nurse (and patient, if any) should be handed straight back to normal behavior.

At start the script sends OVERRIDE_BY_PROCEDURE_SCRIPT to the nurse entity and takes her away from her own behavior. Normally FreeNurseAndPatient returns control later. Then it looks up the room entity and its patient. If either is missing, the nested conditions just fall through. The existing comment even says the script stays in its initial state without sending the cancel message. The override has already gone out by then, so the nurse stays overridden with nothing to release her. Her behavior has probably already claimed the patient before the start, so that claim is left hanging too.

I'd rather not move the override message below the checks. The override is meant to come first, and freeing reuses the path that already undoes both the nurse override and the patient claim. So I'm adding else branches for the null-room and no-patient cases that call FreeNurseAndPatient right away, and I'm updating the comment to match.

FreeNurseAndPatient must cope with a null room or a missing patient, and that still needs a look. A test should start the script with no room, and again with an empty room, then check that the nurse gets her behavior back.